The scheme entrust list can stop refreshing for good. The periodic refresh runs off the timer thread, and if a load fails, the refresh never runs again until the view is reopened. Refreshes should run on the UI thread, and a failed load should be logged without blocking later refreshes.

Right now RefreshSchemeEntrust_Elapsed, a System.Timers handler, calls RefreshSchemeEntrust directly on a thread-pool thread. That method is async and awaits LoadSchemeEntrustInfos, which probably touches bound collections, so it should run on the dispatcher. Its guard is the canRefreshSchemeEntrust flag. The flag is set false before the load and back to true only when the body finishes without throwing. If LoadSchemeEntrustInfos throws, the reset is skipped, the flag stays false, and every later tick does nothing. The exception also escapes an async method that probably returns void.

I will marshal the call from the timer through Application.Current?.Dispatcher.BeginInvoke. The null-conditional covers shutdown, when Current may be gone. I'll wrap the body in try/catch/finally, log via TORREBEX.WPF.Core.UcfContext.LogException, and reset canRefreshSchemeEntrust in finally. needRefreshSchemeEntrust is still cleared before the load, so a failed load drops that request until a new change message sets it again. A test should make the load throw once and then check that a later tick with the need flag set loads again.